The guild screens still lack several rules that players expect. A master or officer can't invite a player by name from the guild management screen, and searching for an invitee gives no useful feedback. A plain member isn't told they lack permission. A guild's minimum level is stored but not enforced when someone applies. A player who has just left a guild can immediately apply to another. Invitations, the permission message, the level-limit refusal and a rejoin wait after leaving should all work, each with a clear message. Invitations must also persist in saved server state.

Today the guild tests build their data folder with a helper that takes only a boolean. It always writes one guild, Reelers, with Mira (1001) as master at grade 1. Bram (2005) is either a grade-4 member or a pending join request. The level limit is fixed at 5 and the buff list is empty. That covers kicking, taking a request, the master-can't-leave rule and the once-a-day mail. It can't describe the situations I now need to test: Mira as an ordinary member under Bram, or a guild whose level limit is higher than Mira's level.

So I'm generalising the helper. It will take members as a "userID:grade" list, an optional request list, and an optional level limit that defaults to 5. Each member is written with a zero week coin. The existing callers keep their meaning: "1001:1,2005:4" for the member case, and "1001:1" with request "2005" for the request case. I'm also filling buff_list with four buff entries. An empty list probably doesn't match what a real guild carries, and the manage and info screens likely read those entries, so a realistic guild is a better baseline. I'll double-check what the server and UI actually expect there. Keeping one parameterised helper beats adding a second fixture, because every test then describes its guild in a single readable line.

The behaviour itself lives elsewhere: in the server handling for guild invite, join and leave, and in the manage screen's invite search. First, a name search on the manage screen needs a permission check. A member whose grade isn't master (and probably not officer) should get the toast "You don't have permission." and no search. Second, searching a player who already belongs to a guild should raise the popup "That player is already in a guild." Searching a guildless player should show them in the inviting panel's nickname label, with an invite button that toasts "Invitation sent." Third, the invitation must be saved in server state against the invitee. The test checks this by looking, after Tess's entry, for a guildName of Reelers. That means the invitation record has to land with or after her record in the saved state.

Joining needs two new refusals. If the applicant's level is below limitLv, the popup reads "Only players at level 20 or higher can join this guild." for a limit of 20. So the message must carry the guild's real limit, not a constant. Leaving a guild needs to record when the player left. A join attempt within the waiting period is then refused with "You left a guild recently. Please wait before joining another." In both cases the player must not be added to the guild's members or requests. The existing rule that a master can't leave while others remain must still hold, and the leave path for a plain member must still succeed before the timestamp matters.

Some edge cases need care. In the cooldown test Mira leaves Reelers and reapplies to the same guild. That guild must still be searchable after her departure, and the wait must apply to it too. The invite of Bram fails while he is already a member of the inviting guild itself. So "already in a guild" has to cover one's own guild as well as others.

The tests should pin down each user-facing message exactly, the inviting panel's nickname, and the saved state. The invitation must be persisted, and after a refused join the stored guild list must still not contain 1001. Checking the file rather than only the UI guards against a refusal that shows a message but still writes the member.